Pausing a public cover run currently wipes its entry in the cover-solutions library, even though the task goes back to waiting-tasks and will need that entry when it resumes. The check that stops progress notifications on a cancelled run never fires, so a dying run keeps logging and notifying. A task flagged as failed is not recognised as one at start-up. Imports are also judged against the wrong cost and status, so a better published cover can be overwritten. Pausing should leave the library entry intact, and these checks should read the right values.

In Solve, every bit of work runs on a fresh instance, method, built by _methodX.Create(). _methodX only supplies the name and Create. Yet the progress handler returns early on _methodX.Canceled. Cancelling goes through method.Cancel(true), so that template flag probably never turns true. A run being killed keeps logging progress and notifying until the SIGKILL arrives. The check has to read method.Canceled, the instance that actually gets cancelled. The comment near Create claims _methodX is used for the Canceled check, so it needs correcting too.

The pause path clears method.DependecyDocs, calls method.Cancel(true), and then works with processing-tasks and waiting-tasks so the task goes back to waiting. Later, the cancel branch in Solve treats every cancellation the same way. It marks the audit as cancelled, deletes the processing-task document, and, for a non-private run, deletes the public cover-solutions entry. That fits the no-dependents case. After a pause, though, the task in waiting-tasks still refers to that library entry, and deleting it leaves the resumed task with nothing. By the time the cancel branch runs, method.Canceled alone can't tell a pause from any other cancellation. So I'll keep a private _paused field and set it in the pause handler before method.Cancel(true), so it is already set when the cancel branch reads it. The public entry is then deleted only when the run is neither private nor paused. I could try to tell the cases apart from DependecyDocs instead, but the pause clears that list too, so it can't distinguish them. Audit cancellation and deletion of the processing task stay as they are in both cases.

At the start, the abort flag comes from doc.GetValue<bool?>("abortNow"). The retry logic in BaseMethodOperation talks about an error flag set once the retry count passes MAX_COVER_RETRY. It now also counts any non-zero exit code as a failure, since -1 reads back as 255 on Linux. I'm fairly sure the field on the processing-task document is "error", so I'll read that. I still need to check the writer to confirm the exact field name. A missing field still defaults to false.

The import check has two faults. It compares the boxed status with Equals against an int. If the database hands back a long or another numeric type, Equals returns false even when the values match, so I'll convert the status to Int32 before comparing. It also compares cover["cost"] with cost, which is not the library's cost. The existing comment even says so. What should decide whether to save is the cost stored in doc_Y, the published entry already in the library. So I'll read doc_Y's "cost" and skip saving when that cost is no higher than the new one.

Edge cases: a private run never deletes the public entry, paused or not. A paused run still deletes its processing-task document, since the task lives in waiting-tasks again. An import with no existing library document is still saved.

Tests should pin down a few things. Pausing a public run leaves cover-solutions/<key> in place and puts the task in waiting-tasks. Cancelling with no dependents removes both documents. Progress after cancel stops notifying. A processing task with error set aborts at once. An import is skipped only when the published library cost is lower or equal.